The profile form in the Duplicate Finder application no longer builds against the domain and formula libraries it now sits beside, now that iMerge hosts the Duplicate Finder. The formula validation calls, the priority date reference check and the way the form builds a profile from its controls no longer match what those libraries expose. The form has to compile again and keep its current behaviour. Saving a profile, validating the find-list and duplicate formulas with warnings to the user, and working out the priority date from a number of days must all work as they do today.

Today the form builds the profile it saves from the controls. It reads the profile name, the formula text boxes and the foreign-characters check box, which becomes "Y" or "N", and stores the result in a local typed as IProfile. The form then validates three formulas through `_formulaInfoProvider`. These are the find-list fields, the duplicate record check formula and the duplicate record filter formula. On failure it shows `errorMessage` in a warning box, expands the profile details panel and returns false. When it fills the priority tree, an enabled preference takes its date from `priorityPreference.Date`, unless the date reference is `EPriorityDateReference.LastXDays`. In that case the date is today minus `priorityPreference.Days`.

None of this matches the libraries the form now compiles against. The three `IsValid...` methods on the formula info provider take the error message by `ref`, not `out`. The enum member for a day-count reference is now named `FixedDays`, and `LastXDays` is gone. The profile local typed as IProfile also no longer fits. Probably the object initializer or later code needs the concrete `CProfile`, or the interface no longer has the members being set. I'll let the compiler infer the type from `new CProfile` instead of naming another interface. That way the form follows the concrete settings type directly, and I avoid changing the domain types just to suit this form.

Switching to `ref` has one catch: the variable must be definitely assigned before the first call. I still need to check that `errorMessage` is declared with an initial value earlier in the validation method. An earlier check in the same method probably assigns it, but if any path reaches the find-list call without assigning it, the build fails. In that case I'll initialise it to an empty string at its declaration. The callers read `errorMessage` only after a false result, so the message the user sees depends on the provider still writing it on failure.

A test should build a profile with a find-list fields formula that cannot be valid. It should assert that validation returns false and that the provider's message is the one shown. A second test should set a preference with the `FixedDays` reference and, say, 30 days, and check that the priority date is 30 days before today. With any other reference the stored date should come through unchanged.